The analyzer class keeps its event subscribers in private delegate fields with names like ss, st, su, sx, tj and tk. These names say nothing about which event they back. Wherever the class raises an event, a reader has to look up the event accessors to learn what fires. Some comments even refer to "su subscribers" or "a st subscriber", which is meaningless. I want each backing field named after the public event it serves, with the code and comments that use those fields updated to match. Public events and runtime behaviour must stay exactly as they are.

Each public event on the analyzer (AutoAuthorize, RelateSampleToTube, ResultArrived, RackCacheDispatched and the rest) has explicit add and remove accessors. Those accessors combine or remove the handler on a private delegate field. The raising code spread across the class reads those fields directly. It either captures them into a local first, like resultArrivedHandler = this.sx, or passes them straight to DelegateHelper.RaiseEvent. The field names follow no pattern tied to the events, and it is unclear why they were chosen. The result is that a line like DelegateHelper.RaiseEvent(this.tb, ...) cannot be read without scrolling back to the accessor region.

The fix is a pure rename. Each field takes the lower-camel form of its event: autoAuthorize, relateSampleToTubeByPosition, relateSampleToTube, ivdDirectOrder, resultArrived, resultsArrived, qcSingleSetArrived, tubeOrderStateChanged, qcResultArrived, autoOpted, crpArrived, queryParamResult, smearResultArrived, carrierUnmounted, tubeDispatched, tubeOrderPutInUse, instrumentTypeChanged and rackCacheDispatched. I keep the explicit add/remove accessors as they are. Turning these into field-like events would also get rid of the naming problem, since inside the class the event name would refer to the delegate. But the compiler-generated accessors are not the same as the plain += and -= written here, so that would be a behaviour change hidden inside a cosmetic one. I want this to be a rename and nothing more.

The real risk is mapping a field to the wrong event where the compiler cannot catch it. st and su are both EventHandler<AnalyzerRelateSampleToTubeEventArgs>. ss and tk are both plain EventHandler. If I swapped either pair, it would compile cleanly and quietly send RelateSampleToTube callbacks to by-position subscribers, or AutoAuthorize to rack-cache subscribers. So I derive every new name from the accessor that currently uses the old field, not from the raise sites. Then I check every raise site against that mapping. For example, the local resultArrivedHandler in the CRP path is assigned from td, and td backs CRPArrived. It therefore becomes crpArrived even though the local's name suggests otherwise. I leave that local name alone to keep the scope tight.

The class is probably partial, because several other source files read these fields through this. Every one of those reads has to follow. That covers the result, QC, CRP and instrument-type handling, the sample-to-tube relation and authorization paths, and the rack-cache, dispatch and tube-order forwarding code. Comments that name the old fields, such as "handed to the su subscribers" and "a st subscriber actually started a round", need the new names too, or they turn misleading. Other files I have not yet checked may touch these fields, so a build plus a search for the old names across the project is needed. Anything that reaches private fields by name through reflection would also break silently, and that still needs a look.

Public event names, their types and their accessors stay unchanged. External subscribers are therefore unaffected, and the null checks and capture-into-local patterns keep their current meaning.

A test should subscribe one distinct handler to each public event. It should then drive the paths that raise them and assert that only the expected handler fires. The pairs that share a delegate type matter most: RelateSampleToTube versus RelateSampleToTubeByPosition, and AutoAuthorize versus RackCacheDispatched. Checking that removing a handler stops delivery for each event would confirm the accessors still point at the right field.